The in-out easing helpers (quad, cubic and expo) divide the progress value by 0.5 using a redundant double cast wrapped in extra parentheses. It reads as though a conversion is needed when none is. Simplify that division so it is plain and readable, with no change in results.

In _easeInOutQuad, _easeInOutCubic and _easeInOutExpo, the first step is value /= ((double)0.5). The literal 0.5 is already a double in C#, so the cast and the extra parentheses do nothing. A reader may stop and wonder whether some int or float conversion is being guarded against. The comment in _easeInOutQuad already explains the doubling that splits the curve into two eased halves. I am writing value /= 0.5 in all three places so the intent is plain.

I could multiply by 2 instead. I am keeping the division because it matches the comment and the existing form, and it leaves the arithmetic exactly as it is. Division by 0.5 gives the same IEEE result either way, so the "value < 1" branch boundary and every output stay the same. Nothing else needs to change. Any easing tests should still pass unchanged; a sensible check is that quad and cubic return start at value 0, the midpoint at 0.5, and end at 1.